The library's enemy list pages are misaligned. Page 1 shows only 49 entries, No.0 through No.48. Every later page then starts one entry early, so page 2 opens at No.49. The last page shows one entry more than it should. Each page should hold exactly 50 entries: page 1 should show No.0–49, page 2 should start at No.50, and the final page should show only what remains.

OnePageCount is incremented before the range check, so the first entry on page 0 gets count 1. The gate then keeps entries whose count lies in [OnePageNum*lib_page, OnePageNum*(lib_page+1)), which is a half-open window. On page 0 that window is 0..49, but count 0 never occurs, so only counts 1..49 are built, giving 49 rows. On later pages the window covers counts 50..99, 100..149 and so on. Count 50 is entry No.49, which is why each page starts one entry early and the tail page gains an extra row.

I could move the increment after the test, but its existing comment warns that doing so changes which entries land on each page. The more explicit fix is to keep the 1-based counting and shift the window to (OnePageNum*lib_page, OnePageNum*(lib_page+1)]. That means the upper test becomes > and the lower test becomes <=. The next-page detection still triggers on the first entry past the page, which is count OnePageNum*(lib_page+1)+1, so LIB_PAGE_SET is set only when a real next entry exists. The comments need updating to the new bounds. The library tests should check that page 1 has 50 rows, that page 2 begins with enemy_data[50], and that the last page holds n − 50*last rows.